Some comments in the transfer and error-handling code still refer to methods by short, cryptic names (EG, Gd, rS). Those methods now have descriptive names, so the comments are hard to follow and no longer match the code. The comments should refer to the methods by their current names.

In FinishTransfer, the comment says "EG" handles the local file case. In the error path after ReadResponseText, another comment says a failure with a response body goes to "Gd" and that HEAD failures also call "rS". The code right below the second comment calls HandleErrorBody(error). The methods were renamed but the comments were not. A reader searching for Gd or rS finds nothing. I will replace the names with DeleteLocalFileIfEmpty, HandleErrorBody and OnRetry. DeleteLocalFileIfEmpty and OnRetry should be checked against their actual definitions before I commit to those names.

This changes comments only, so behaviour stays the same. The 301/201 exclusion and the always-rethrow note stay as they are. "Ex" is still a short name in the comment. I'll check whether that method was also renamed and update it if so. Other comments elsewhere in the project probably mention the old names too and are worth a search. No test is needed beyond confirming the build is unchanged.